Nodes like OraLobStorageClauseOrVarrayColProperties can only be built through the protected serializer constructor, which skips validation, or the location-based path. Internal code needs a way to construct them directly, with or without a LocationInfo, while still validating the Choice member.

Right now OraLobStorageClauseOrVarrayColProperties has a protected constructor that takes the Choice plus an int filler and just assigns Item. There is also a constructor taking a ref LocationInfo first. Neither is a simple internal entry point that runs MemberValidation. I want two internal overloads. One takes only the Choice and delegates to the filler constructor with 0. The other takes the Choice and a trailing ref LocationInfo and forwards to the location-first constructor. Both pass the item through MemberValidation(item) ? item : default. That way validation runs before delegation, and the existing constructors stay untouched. The int filler and the position of the ref parameter keep the overload signatures distinct.

The same pattern is going into sibling Choice-based nodes such as OraEncryptDecrypt and OraVarrayLobStorage, so this class should match them. It keeps the ExcludeFromCodeCoverage attribute like its neighbours. A test should pin down that an empty or invalid Choice makes MemberValidation fail or throw, and that a valid Choice ends up in Item.